The interop wrappers use different names for the out variable that carries a native exception from il2cpp_runtime_invoke: singleParameter, ret, ___c, ___0. The names are misleading and hard to grep. We want one clear, consistent name everywhere so the native-exception path reads plainly in every wrapper.

In the ResponsePurchase parameterless constructor, il2cpp_runtime_invoke writes any native exception pointer into an out variable named singleParameter, which is then passed to Il2CppException.RaiseExceptionIfNecessary. The name suggests a method argument, but the value is really an exception handle. Other wrappers have the same problem under other names: ret in ViperRoleOptionsV11, and ___c or ___0 in TextController. A reader has to trace each call to learn what the variable holds, and searching for the exception path across files is unreliable.

I'll rename the variable to exc here and in every other wrapper that follows this pattern. That includes the generic NestedResponseData<T> and Request<T>, the nested RequestData, and both the ToString method and the constructor in ResponseError. Behaviour doesn't change: the same pointer flows into the same raise call. The variable is local, so nothing else needs updating. I should make sure no call site ends up declaring exc twice in one scope. Existing tests, if any cover these wrappers, should still pass, and a native failure should still surface as a managed exception.